The table HUD needs to decide, per player, which of a profile's panels to show. It must skip panels on the hero's seat unless a stats table asks for that, and honour rooms that prohibit statistics. Each panel also needs a stable identity so saved panel offsets survive edits and reloads.

StatPageItem carries Content and DisplayOptions, but nothing gives the HUD the per-item facts it filters on. The new HudData.GetStatPageItemsToShow has to ask each item three things. Does the hero's seat show it? Only a StatsTable with ShowOnHero set does. Should it be shown when statistics are prohibited? Only a StatsTable with HasCellToShowIfStatisticsProhibited. Which filter does its content show, if any? That is the EntityId of an IMultiEntityContainer<Filter>, and null when there is none. I put these on the item as small pattern-matching members rather than repeating the casts in the HUD code, so every caller reads them the same way.

Separately, panel offsets need a key that stays put. The position in the list shifts when items are reordered, so I add a Guid, IdInPage, serialized as ProtoMember(8). Items loaded from data saved before this field existed will probably get a fresh Guid from the initializer, so old offsets won't match them; that is acceptable. I still need to confirm that 8 is unused on this type.

Tests should cover:
- ShowOnHero is false for non-StatsTable content.
- ContentFilterId is null for content without a filter.
- IdInPage round-trips through protobuf.